The project does not build against the shared tool class. Gameplay and UI scripts call its helpers in a shorter form than the class offers. They call the time-string and resolution parsers directly on the value, start and stop countdown timers directly on an object, and leave out arguments they expect to default. They also read `gameObject` and `transform` through the wearable-item interface and write the remaining effective-use time on left-hand items. These call sites should compile and behave exactly as the existing static helpers do, so the scripts that depend on them work again.

Today ToolExpand is a static class that holds plain static helpers. ClampAngle demands all six arguments. TryParseResolution takes an optional string defaulting to empty. ConversionTimeString takes a float. The countdown helpers sit inside the nested TimeExpand class, and StopRestartWorldTime requires a restart time. IPlayerWearItemController exposes no gameObject or transform. The left-item interface exposes RemainingEffectiveUsingTime as read-only and has no flag for whether the activated, lasting effect is usable. Callers are written against a friendlier surface than this, so they fail to compile.

Most of the fix is signature work. ClampAngle gets defaults of -180, 180 and false, which I read as "no clamping, both sides allowed". StopRestartWorldTime gets a default restart time of 0.25. TryParseResolution and ConversionTimeString become extensions by marking their first parameter with `this`. C# does not allow a default value on a `this` parameter, so the empty-string default on TryParseResolution has to go. Any caller that calls it with no arguments breaks, and I still need to search for such calls. The method body itself is unchanged, so a text that fails to parse probably still falls back to Screen.currentResolution.

For the countdown extensions, the obvious move would be to mark the TimeExpand methods themselves with `this`. That fails, because extension methods must live in a top-level static class and TimeExpand is nested. So I add thin forwarding methods on ToolExpand that pass every argument straight through to TimeExpand.StartCountdownTiming and StopCountdownTiming. Nothing is duplicated, and the real timing logic keeps one home. I extend `object` rather than MonoBehaviour because TimeExpand already keys its timers on an object owner. The cost is that the methods appear on every type, which I accept. A short overload passes the object itself as its time-scale controller via an `as` cast. When the object does not implement IObjectTimeScaleExpand, that cast yields null, so I need to check that TimeExpand tolerates a null controller. The two overloads differ in the type of their second parameter and in arity, so normal calls should resolve cleanly.

The interface changes push work onto implementers. MonoBehaviour-based wear items satisfy gameObject and transform implicitly, and I note that in a comment. PlayerRecoveryHPItemController is not a MonoBehaviour, so it must supply both explicitly from its spawned hand object, and they return null when nothing is spawned. Making RemainingEffectiveUsingTime settable and adding IsActivatingUsing means every left-item implementer needs a setter and the new property. I still need to look for implementers other than the recovery controller.

Alongside this, scripts that wrote `using ToolExpand;` need `using static ToolExpand;`, because ToolExpand is a class and not a namespace. One trap uses nameof on a member that probably does not exist on it. It should use the equivalent string literal so the timer name stays the same.

Tests should pin down the following:
- ClampAngle with defaults returns the same as an explicit call with -180, 180 and false.
- ConversionTimeString on 3725 gives the hours-minutes-seconds string the comment describes, and values below one second give "0".
- An unparseable resolution string falls back to the current resolution.
- Starting a timer through the extension and stopping it by name matches the static calls, including when the object is not a time-scale controller.
- StopRestartWorldTime without a restart time behaves as if 0.25 were passed.